Closing a screen does not really get rid of it. The closed screen stays around hidden, and it can come back when it should not. For example, if I open the activity dungeons, close them, back out to the city, then go to the siege and close its fast line-up, the activity dungeons are there again. A screen opened a second time can also keep leftovers from its first opening. Closing a screen should remove it for good, so that nothing closed earlier reappears and each new opening starts clean.

When a form closes, UIManager currently just calls SetActive(false) on its game object and then fires OnCloseUI. The form stays in m_Forms, so UIManager still tracks it as a live form under its flag. Anything that later walks the known forms, or looks one up by flag, can switch it back on. I still need to trace which path does that when UI_FasetSetArry closes. Probably some restore of the screens underneath re-activates whatever m_Forms holds, and the hidden UI_ActivityEctype is caught up in it. Because the same instance is reused, a second open also inherits whatever child objects and state the first open left behind. The hero screen's all-heroes list is a case of that.

Hunting down every place that re-activates forms would fix only the symptom I found first. The real fault is that a closed form keeps counting as present. So on close I want to remove the flag from m_Forms and destroy the form's game object. After that, no later lookup can find it, and the next open builds a fresh instance. OnCloseUI should keep firing after the removal, as it does now. Listeners must not use the form's object in that callback, and I should check that none of them do.

I am not using DestroyImmediate. The close is often triggered from inside the form's own button handler. Tearing the object down mid-call is riskier than letting Unity destroy it at the end of the frame, so Object.Destroy is the better fit.

That choice has a cost in the tests. With SetActive(false), Play.Find returned null right after the close call. With a deferred destroy, the object probably still exists until the frame ends. Several BattleModeTests cases close a screen and immediately assert that it is gone: UI_Ectype, UI_Tower, UI_ChallengeActivityEctype, UI_Encounter, UI_BossRainTeam and UI_GoldTouch. Each needs a short "wait 0.1" after the close so the destroy can land before the Assert.Null. Cases that already wait a second after closing, such as the siege ones, should be fine unchanged. This is a test-timing matter, not a behaviour regression. Callers in game code that check whether a screen exists in the same frame as closing it also deserve a look, because m_Forms already forgets the form at once even though the object lingers for the rest of the frame.

A few edge cases need care. Closing a flag that has no form still returns early, as before. A screen whose open path assumed it was only re-activating an existing object now gets a new one, so any state it kept on itself between opens will reset. That is the point, but it is worth watching for screens that relied on it. Reopening a screen in the same frame it closed would create the new form while the old object still exists; the new one is the only one tracked, so that should be harmless.

For tests, I want one that reproduces the reported path. It opens the activity dungeons from the hub and closes them, then closes the hub and goes to the siege. It opens the fast line-up, closes it, and waits until UI_Siege is back and UI_FasetSetArry is gone. Then it asserts that UI_ActivityEctype is null, and finally closes the siege and its parent so the next test starts in the city. A companion test should open the hero screen twice and confirm that the all-heroes list shows both times.